The outline-style publish controls throw a NullReferenceException when a page declares one without an item template. They also skip the base control's load handling. A control with no template should still load and render, and the standard Load event should fire for anyone subscribed to it.

In this outline control, OnLoad loads a DataSet through MetaDataDao. For each row it creates a CCOutlineItem, calls itemTemplate.InstantiateIn, sets the column data and adds the item to Controls. If the page gives no item template, itemTemplate is null and the loop fails on the first row. OnLoad also never calls base.OnLoad, so the Load event never fires for this control. I can't make the template required, because existing markup may leave it out. So I guard the InstantiateIn call and still create each item and call SetItemColumnData. That keeps the number of child items matching the number of rows.

I add base.OnLoad(e) at the top of the method. The same two faults exist in CCOutlineEx and CCCachedOutline, and a few other publish controls skip their base OnLoad or OnInit, so I fix all of them together. CCColumn also needs to cope with a missing data row and a DBNull date. A test should check that a date-formatted column holding a null date renders as an empty string.